The service classes key their cache, table name and table ID on abbreviated enum members of AllTablesNameEnum, such as StItem. Point the stock item service, and its sibling services, at the full table names so that they name their tables the same way the rest of the project does.

StockItemService_Dal uses AllTablesNameEnum.StItem in three places: as the CacheKey, as the string that GetTableName returns, and as the name that GetTableID parses back into the enum to get an int. Since all three come from one member, they move together. I point each of them at AllTablesNameEnum.StockItem. The other services need the same change, for example StGroup to StockGroup, StLocation_Godown to StockLocation_Godown, and NtVocbMain to SaleVoucherMain. Every StItem reference in this file has to go, or the cache key and the table name would no longer agree.

Whether StItem is renamed or dropped from the enum is still to be decided. If it is, any remaining users will fail to compile, which at least makes them easy to find. A change to the underlying number would shift the result of GetTableID, so any stored IDs need a look. A test should check that GetTableName returns "StockItem" and that GetTableID equals (int)AllTablesNameEnum.StockItem.